The client's report windows can't find their Crystal Report files when the application runs on a system that doesn't treat backslash as a path separator, so report display fails there. The report lookup should work on such platforms and still work on Windows.

Today the account gather query report is located by checking System.IO.File.Exists on a relative path, first "CrystalReport\crtAccountGatherQuery.rpt" under the current directory and then "..\..\CrystalReport\..." two levels up. If neither exists, rptURL becomes empty. Backslash works as a separator only on Windows. Elsewhere it is an ordinary filename character, so both checks miss, and a report that is really in place is never found.

I'll use forward slashes in both the check and the assigned rptURL. .NET on Windows accepts '/' as a separator too, so no branch is needed. Path.Combine would also work, but the surrounding code uses plain literals, and the same two-step lookup exists in many other report forms. It's simpler to fix them all the same way. A test should cover finding the report in each of the two locations and the fallback to empty when it is missing.